The test harness names its live game-state accessor `State`. The same word is used elsewhere for different things, so tests that read money, experience, purity or fatigue are confusing to read. The tests should reach that state under the name `Provider`, which matches what the object is.

Right now these UI tests read game values through `UiGame.State`. Examples are `UiGame.State.Money.GetMoneyVal(...)` after a level-up reward, and `UiGame.State.Experience.Level` after soaping the bear. The room tests do the same through a bare `State` from their shared base, such as `State.Purity`, `State.Fatigue`, `State.Hunger` and `State.GameState.ItemsParams`. The accessor is being renamed to `Provider` across the test support code, so every caller has to follow. That includes this file, the debug-panel test, the name-edit tests and the bathroom, kitchen and bedroom room tests, plus probably further files I still need to go through. I'm not keeping an alias under the old name. Two names for one object would bring back the very ambiguity the rename is meant to remove.

This is a pure rename, so no assertion value changes. The 100 soft money and level 2 stay as they are. The existing tests pin down the behaviour. I need to confirm that everything compiles and that the same tests still pass with no new entries in `StandInHost.Errors`.